The expiration-date placeholder handling in the QR manager task handler is cluttered with casts that add nothing: an object cast before the null check and a cast to AccessStatus on every property read. This makes a small piece of message templating hard to read and review. I want it simplified so the code is clear, while every generated message stays exactly the same.

Right now the handler replaces the [expirationDate] token in the message. If visitorCardholderData.AccessStatus is null, the token becomes an empty string. Otherwise GetExpirationData picks the text by ExpirationType: "Never" for NeverExpires, and ExpirationDate.ToString() for an absolute date. The two duration types give "On first use after N days." and "When not used after N days.", and any other type gives an empty string. Every access goes through ((AccessStatus)accessStatus), and the null check casts to object first.

I plan to read ExpirationType, ExpirationDate and ExpirationDuration directly off the CardholderAccessStatus parameter. That type probably derives from AccessStatus or exposes these members, and the compiler will tell me if not. I prefer this to a pattern match or a local cast variable, which would keep the noise I'm trying to remove.

Two details need care. First, the object cast forces a plain reference comparison. If CardholderAccessStatus defines its own == operator, dropping the cast sends the null check through that operator, so I need to check for one. Second, today's hard cast would throw if the instance were not an AccessStatus, and direct access cannot fail that way. This is part of a wider tidy-up of redundant casts, ?. operators, "== true" and over-qualified names elsewhere.

Tests should cover each expiration type's exact text, the null status giving an empty replacement, and an unlisted type giving an empty string.